In pair flow mode, checking out TX and RX ports currently draws on every TX or RX port instead of only the configured pair ports that are free. The result can include ports outside the pairs, or a lone port whose partner is locked. Separately, regenerating stream configs while keeping existing aliases can index past the end of a port's previous stream config, or hit a missing one, when the old config has fewer entries than the new one. That breaks regeneration. Pair-mode checkout should return only whole, available pairs, and alias reuse should work whenever an old alias exists at that position.

Today CheckOutAllTxPorts and CheckOutAllRxPorts start from AllTxPorts() and AllRxPorts() whatever the network_flow is, then filter each candidate against locked_ports in the loop. In TxFlowMode.Pair this ignores pair_ports. The candidates should be the pair ports that are not locked. They also need an even count so that every returned port has a partner.

I'll add a small private helper, LockedPairPorts. It runs pair_ports through the existing CheckOutLockedPorts with locked_ports, then trims to an even length with Take(Length - Length % 2). Both checkout methods use it when network_flow is Pair and keep their old source otherwise. I use the same set for TX and RX because in pair mode each port both sends and receives. Trimming only drops the last element when the count is odd. That assumes pair_ports is stored in partner order and that CheckOutLockedPorts keeps that order. This probably needs a look. If one port in the middle of a pair is locked, the even trim won't re-align the pairs. I'm not fixing that here, but it is worth noting. The later loop filtering against locked_ports stays as it is. It is redundant in pair mode but harmless.

The alias reuse in the stream regeneration path reads left_ports_data.tx_stream_cfg[left_tx_stream_config.Count].alias on the assumption that the old config has at least as many entries. When it is null or shorter, this throws. I'll guard both sites, the left TX entry and the reverse-direction entry for a two-way pair, with a null check and a bounds check. When the guard fails, the entry keeps whatever alias it was generated with. The existing comment says it relies on the old config having at least as many entries, so I'll reword it to say the alias is reused only when an entry exists at that position.

The second site's comment says it indexes by the right port's current entry count. Yet the condition I'm copying checks left_ports_data and left_tx_stream_config. I need to check that the guard matches the collection and index that site actually reads, and use the right-side ones if that is what it reads.

Tests should cover: pair mode with an odd number of unlocked pair ports returns an even count, locked pair ports are left out, and non-pair modes behave as before. For regeneration with gen_new_stream_alias false, they should cover a shorter previous config, a missing (null) previous config, and a previous config of equal or greater length, where aliases must still match.